Login coverage has nothing for choosing a server other than the first one in the server list. A player who picks a different server should log into that server, and that choice should stay saved for the next launch. This needs a test so the behaviour does not regress quietly.

The test class already brings the game to the login screen with command-line style options like "--servers" and "--status", and checks things like UserMgr.getInstance.ServerStatus. Nothing yet opens the server list panel and picks an entry. I'll start with two servers, Aster and Birch, both at status 60. Then I open the list through BtnWeb, wait half a second for the panel, and tap the second row, ItemPatch : 1. Birch should then be displayed. After that I close the panel and log in with the existing LogIn helper.

The test should pin down three things. The level reaches StateCommunityHall. Msg.serverID is 2, which suggests IDs run from 1 while rows count from 0; I should confirm that mapping in the code. MyPatch.txt under persistentDataPath starts with "Birch" and a newline. I strip carriage returns first so the check does not depend on line endings. Only this test file changes.